The shared view-model base class keeps the axis data service in a protected field named `bq` and the "values are being loaded, don't write them back" guard in a protected field named `br`. Every derived view model touches these fields, and the names say nothing about their purpose. Readers have to look up the doc comments to follow setters that test `br` or calls through `bq`. Please give both fields descriptive names everywhere they are used, and update the comments that refer to them. Runtime behaviour must stay exactly the same.

The base view model resolves an `IAxisDataService` in both constructors and stores it in `bq`. Every read, write, object-dictionary lookup and validation goes through that field: `ObjectExists`, the `Axis` setter, the reload and sync methods, the upload and download commands, `UpdateObjectDictionary` and the validation indexer. The public `AxisDataService` property simply returns it. The other field, `br`, starts out true. `ReloadViewSync`, `UpdateSync`, `UpLoadExecuted` and the full read loop clear it while they assign values read from the drive. While it is false, `UpdateObjectDictionary` returns true without writing, and `UpdateSync` returns at once. The comments already explain all of this, but the code itself says only `br` and `bq`.

Nothing is broken here. The problem is legibility. Derived view models depend on both fields. Setters such as the field-weakening and current properties test `this.br == true` before they recompute and write a combined value. Command executors, data loggers and PDO configuration code call `bq.Axis`, `bq.GetODEntry`, `bq.Write` and `bq.ReadUpdated`. With names this opaque, it is easy to misread a guard or miss that a call goes to the drive. I will rename `bq` to `dataService` and `br` to `writeEnabled`. The second name fits the flag's main job, which is gating `UpdateObjectDictionary`. It also short-circuits `UpdateSync`, and the existing doc comment on the field already says so, so that comment stays.

I am deliberately doing only a rename. I could turn the flag into a property, or wrap the clear-and-restore pattern in a helper, since the code repeats it in several places with and without `try/finally`. Either would change structure and possibly timing in code that many subclasses rely on. That is a separate piece of work. Both fields stay `protected`, and `dataService` stays `readonly`. The public `AxisDataService` property keeps its name, so outside callers are unaffected.

Because both fields are protected, every subclass that reads or assigns them has to change at the same time, or the build breaks. That covers the axis-selection view models that set `bq.Axis`, the motor-parameter view model with its guarded setters and its direct `SilentWrite`/`ReadUpdated` calls, and the PDO configuration classes that toggle `br` in their own `UpdateSync` overrides. I also need to update the comments that mention these names, including the file header, the `SelectedAxis` remarks and the `Execute` remark about `Axis.IsDisabled`. Otherwise they point to fields that no longer exist.

There is one edge case to check. The reflection in this class works on properties: it calls `GetType().GetProperty(propertyName)` using keys from `propertyMap`. It does not look up fields by name, and WPF bindings cannot target fields, so the rename should not break any lookup by string. Still, I want a project-wide search for the literal strings "br" and "bq" in XAML, resources and reflection calls. I also need to check for any new or local variable elsewhere that happens to be called `dataService` or `writeEnabled` and would now shadow or clash with the inherited field.

Tests should pin down behaviour that must not move. `UpdateObjectDictionary` must still return true without calling the service while the flag is false, and must write through `Write` or `SilentWrite` when it is true. `ReloadViewSync` and `UpdateSync` must leave the flag true afterwards, even when a read throws. `UpdateSync` must still do nothing when called during a reload. Setting `Axis` must still forward the axis to the data service.